Buying and equipping a skin changes only its look: the skin's own effects, such as the Stealth skin's weapon damage bonus, never take hold. The effects should apply once the skin is set, hold after a restart, and drop off when another skin is chosen. They must never be saved among the enhancement effects.

Today the controller fills ActiveEnhancementEffects from mShopEnhancements on startup and writes it out in SaveActiveEnhancementEffects. MITUI adds newly bought enhancement effects to the same collection. Nothing knows which skin is active, so a skin's effects have no path into the damage calculation. My plan is to have the controller track the active skin as mActiveSkin, set from MITPlayer when a skin is applied. The effects the game reads then become the enhancement effects plus that skin's effects. Because of that, every place that adds or saves enhancement effects has to work on the backing list mActiveEnhancementEffects and not the combined view. Otherwise skin effects get persisted, or additions land in a throwaway list. That covers the startup loop, the save loop and the MITUI purchase path.

Weapon damage is cached, so SkinsWindow also has to call MITUI.instance.RecalculateWeaponsDamage after ChangeSkin. A test should buy Stealth and see the MainGun DamageMultiplyer get multiplied by 1.1. It should then buy an enhancement and restart, and check that the multiplier holds and the saved key is only "IdleGoldMultiplyer;1.5". Finally, switching back to Standard should restore the base damage.